The daily gift and fuel flows in the garage have no coverage, and the test host cannot really exercise them. The daily gift panel is built as a bare panel with no day lines or buttons. The fuel panel's count, timer and buttons are not wired at all. The daily list also writes every reward as "value + name", so a fuel day reads as a number of fuel instead of a full tank. Chest and premium days likely read just as oddly.

Wanted:
- Day lines that describe each reward sensibly.
- A host that builds both panels.
- Tests that pin down taking a gift, double-after-ad, the next day opening by itself, spending and restoring fuel, and being blocked from a race with an empty tank.

Right now DailyGiftController builds each day line from the day word, the index, rewards[i].Value and rewards[i].GetTranslation(), plus a picked-up or pick-up mark. That is fine for silver or gold. For a fuel gift it produces something like "1 fuel", while the game's wording is a full tank. I want a small static describer that switches on the reward type. Fuel gives the "fuel_full_tank" text. Chests give the count and the classic or premium chest name by SubIndex. Premium time gives the value with "hours" and the translation. Everything else stays value plus translation. I would rather not change GetTranslation itself, because it is probably used in other places where the bare name is right.

On the host side, the daily gift is currently registered through the generic Panel helper. That probably gives the controller no content transform, no day template and no take buttons, so the test cannot read or press anything. I'll give it a dedicated prefab builder: a root with the controller, a "Days" container holding a "Day" text template, and "Take" and "TakeDouble" buttons. The controller registers its own onClick_take and onClick_take2X, so the builder should mark those as not clicked by the harness to avoid double calls.

The fuel panel inside the garage canvas needs the same treatment. It needs the count, timer and price texts, a "Refill" button and a "CloseFuel" button, and onClick_refill is left to the panel.

The daily test checks several things in order:
- Day 1 shows its value, translation and pick-up mark, and day 3 shows the full-tank text.
- TakeDouble adds twice day 1's value in silver, and Take is no longer clickable afterwards.
- Moving PlayerNextUnixTime into the past and reloading the garage makes day 2 appear with the pick-up mark on its own. Taking it adds day 2's value in gold, and PlayerDayCounter becomes 2.

This relies on the data having silver on day 1, gold on day 2 and fuel on day 3, which I should confirm in the database.

The fuel test checks these points:
- One race costs one fuel.
- The garage shows the fuel button, and after a second the timer reads "fuel_next_fuel_after" followed by "00:09:5".
- Shifting LastFuelRestore back by SecondsToRestore1 fills the count back to max.
- After spending all fuel, trying Go, Single, Drift shows "0/max" and the active scene is still the garage.